The "no tags" history entry for HasEntityTagCondition is still filed under the old Detail class. It also calls FastRecord with the old argument names, which no longer fit the recording API. It should be filed as Debug, the way the other tag-condition and step-level entries are being filed, so history filtering stays consistent.

HistoryEventHasEntityTagConditionNoTags (Id 7052) sets its ItemClass to WorkHistoryItemClassEnum.Detail. Its obsolete Record method calls FastRecord with the named arguments itemClass and gdsSessionId. Across the history classes, the item classes are being remapped. Detail-level entries such as the sibling tag conditions 7053 and 7054 and step start and finish move to Debug. All and Note entries move to Info. FastRecord's parameters are probably now called eventClass and gdsSession, judging by how the siblings are being updated. So this file has to follow on both counts, or it will diverge in filtering and likely stop compiling.

I keep the constant-based approach rather than passing the enum inline, to match the rest. Record stays marked obsolete, and the Data payload with ConditionId stays the same. The existing "Obsolete" attribute stays too. A test should check that recording this event stores the Debug class with a null session and the condition's Id.